The planner's connector class no longer builds against the current base library. Message-box styles and results, the project-type and navigation-tree enums, the defaults config-file enum and the program-mode accessor have all moved or been renamed. The class also does not satisfy the provider interface that other modules use to open the planner on an appointment or to create one for a customer. Settings pages that delete appointments in bulk have no way to leave a log-book entry. I want the class to compile and work through the interface, so the new scheduler tests can run.

Right now the connector refers to names the base library no longer offers. The "mechanic not found" prompt passes EvrovanMsgBoxStyle.YesNo and compares the answer to EvrovanMsgBoxResult.Yes. The mobile-lock notice uses EvrovanMsgBoxStyle.NurOK. The mechanic lookup for a Regie order asks tpProjektObjektProvider for ProjektArt.EINSATZ. Both options entry points read a bare ProgrammModus and choose between ProgramOptionsNavBaum.TpNavigation and Kalender. The old defaults path passes VorgabeBaumConfigFile.Ressourcen. None of these resolve any more, so the whole class fails to compile, and everything that depends on it fails with it.

These are renames rather than changes in behaviour, so I map each one to its current equivalent. The styles become ButtonYesNo and ButtonOKOnly, and the result becomes EvrovanYes. I make the change in all three places where the prompt's answer is set or checked: the shown box, the silent default used when Meldung is False, and the comparison. If I miss one, the class still fails to compile. The project type becomes ProjektArt.P. I should check in the provider that P really is the deployment kind and not merely a similarly named value. The program mode is reached through App.ProgrammModus, which matches how tpMain now reads App.Globals. The defaults tree for resources becomes VorgabeBaumConfigAdressenTerminplaner.

The navigation tree is the awkward part. Its enum now probably offers only Einsatzplaner as the planner's start node, with no separate calendar or touch-navigation entry. Both branches of the touch-mode check therefore resolve to the same value. The If and the comment above it, which promises calendar versus planner navigation, no longer describe a real distinction. I keep the structure so the comment stays close to the check, but I should either add a distinct node once the tree has one or drop the branch and rewrite the comment. I should not leave the comment claiming a difference that no longer exists.

Other modules reach the planner through ItpConnectProvider rather than through this class directly. I don't want to add wrappers or rename anything. OpenTerminplanerShowTermin and OpenTerminplanerTerminAnlegen_Kunde already have the right signatures, so I declare that they implement the interface members. The optional Datum with its 12/31/1899 default has to match the interface declaration exactly, or VB will reject the Implements clause. I need to confirm that the class header lists the interface, and whether other interface members still need implementing.

For bulk deletions from the settings pages, I add a small shared helper. It takes a text and writes a ProgLog entry under the Terminplaner module with the unkritisch importance. It sits next to the existing log-writing routine. Callers then don't need to know the ProgLog signature, and every bulk-delete entry is filed the same way. The callers on the settings pages still need to be wired up to it.

The tests should pin down the paths that depend on the renamed members. MonteurAnpassen with Meldung set to False must create exactly one mechanic resource, and calling it a second time must find that resource instead of creating another. The resource must carry the staff name, the Monteur type and the employee number. An appointment created through TerminAnlegen must come back from GetTermin with its times, description and resource intact. A Regie-order lookup should return the mechanic's RessourceId through ProjektArt.P. The options dialogs need a manual check, since they open UI.